When the symbology editors copy a host's feature style, for example to make the classes of a layer, some of the host's data is lost. This includes the feature type, the arrow positions offered for lines, the bitmap name table and the bitmap loader. The copies then fall back to defaults instead of the host's choices. A point class that names a host bitmap, for instance, should preview and be chosen from the host's own bitmaps. Copies should carry all of this data.

Today `ISymbologyFeatureStyle.FeatureType`, `GetPostionArrowSources`, `ResourceBitmapNames` and `GetResourceBitmap` are get-only in the interfaces. The editors' property copies probably carry only settable members, so these four are dropped: the test `PointBitmap` already makes its table settable precisely so the copies keep it. I could special-case each of these in the copying code, but that code works through the interfaces and would need casts for every style kind. Giving the four properties setters lets the existing copy carry them without extra code.

The cost is that every implementer must now provide setters. The test `Point`, `Polyline` and `Polygon` become auto-properties initialised to their own feature type, and I need to check the other hosts. Null must still mean what it did. A null `GetPostionArrowSources` still offers Start and End, and `GetResourceBitmap` may return null. Tests should pin that a point class previews with the host's bitmap, here a purple flag, by reading a pixel in the grid. They should also check that classifying a polygon layer yields `Polygon` symbol features.